When a WHOIS reply is tiny, such as a bare "No match" line or an error message, the parser still labels the domain from phrase matching or falls back to "是". These replies are not real WHOIS answers, so such domains should be marked 异常 instead.

The parser sets IsRegister to "是" by default and then runs the phrase tests in order. The first test is the case-sensitive "You are not authorized", which gives "未知". A reply of 100 bytes or less, which LookUp rejects (its exception text included), therefore goes through the same tests as a full answer. A short "No match" line can match a not-registered phrase, and anything else is reported as registered. I want a size check that runs before every phrase test and sets "异常". I measure the size with Encoding.UTF8.GetByteCount rather than string length, because the limit is stated in bytes and the exception text may contain Chinese characters.

The boundary is inclusive: exactly 100 bytes counts as 异常. The summary comment needs to describe this new first step. A test should run a search against a local WHOIS server. A registered domain with a long reply should still be parsed from its phrases, and a domain whose reply is only "No match" should come out as 异常, not as free.